Save As on an open solution only writes out the unsaved edits at the new location, so the copy ends up missing files. Save As should copy the whole solution directory, including the pending changes, while the original stays open and its files stay unchanged on disk.

Besides the OK results from Open and SaveAs, the current test, SaveAsWritesUnsavedChangesToTheCopyAndKeepsTheOpenSolution, checks three things. The dirty Charge schedule shows up in the copy, the original Charge.sc2 still has no "Rest" row, and Solution.Dir still points at the original directory. Nothing checks that the rest of the solution arrives at the target. That fits the complaint: the copy probably holds only what gets serialized from dirty objects, not the full directory tree. Solution.SaveAs has to copy every file from the source first and then write the unsaved objects on top of the copy, without clearing their dirty state in a way that would touch the original.

I'll rename the test to describe the fuller behaviour. I'll also walk every file under _Dir recursively and assert that the same relative path exists under the copy, reporting the failing path. Files whose paths contain "/logs/" are excluded. Logs are probably written while the solution is open and may change during the run, so requiring them in the copy is doubtful; the implementation probably needs to decide that too. The separator check assumes forward slashes, which is worth keeping in mind.